On the bill form, deleting the only detail line while one of its cells is still being edited should simply leave the line list empty and the bill open. It should not crash or close the form. Users often hit Delete mid-edit. The scenario needs a regression test.

The test class already has a case that ends with one row left in the details grid. The one I am writing covers a harder case. It adds a single line through btnNewDetail, puts the grid's "Number" cell into edit mode, and types into the editing control. Then it clicks btnDeleteDetail. When the last row is removed while an edit is uncommitted, the DataGridView probably tries to commit or validate the pending value against a row that no longer exists. That would throw or tear down the form. The fix in the form's delete handler probably belongs elsewhere: end or cancel the edit before removing the row, not swallow exceptions afterwards. Catching errors would hide real data problems.

The test must confirm that IsCurrentCellInEditMode is true before deleting, so the scenario really happens. After pumping messages, it must show the grid has zero rows inside the using block.